The notifications test currently calls the push registration methods directly with a hard-coded id and tags, so it never checks that a real login registers the device. It should start the game and log in, then confirm the push registration uses the player's id.

The test calls Start.Program.SetUp with the found data, the save and the server port. It then calls RegisterForPushNotifications and ReregisterForPushNotifications on the NotificationSystem directly with "42" and language tags, and asserts the native alias and tags. That only proves the system forwards whatever it is handed. It says nothing about whether logging in actually registers for push, or under which id. I want the test to go through the real startup and login path using GameStart.StartAndLogIn with the server and save.

After login, the alias should equal AccountSystem.PlayerId rendered with ToString, so the test depends on the real account and not a literal. The tags should come out as "en-us", which is probably the default locale of the test environment. That is worth checking, though asserting a fixed "en-us" leaves the test locale-dependent. The rest of the test, about cancelled local notifications leaving the device, stays as it is, now running on a logged-in game. I rename the test to match.